The lock-on marker prefab in the host scene setup has no child objects, so its display, Distance, Name and Icon fields are empty. When the game shows a lock target it has nothing to draw or update, and it probably fails. The marker should have real children for its distance text, name text and icon so lock-on works in the hosted scene.

Right now the lock marker comes from Build.prefab<LockObject>("LockObject") and is then passed through Build.blanks. It is unclear exactly what blanks does, but the marker comes out without a usable display object or text and sprite children. Any code that toggles lockMarker.display or writes to Distance, Name or Icon will hit null references or do nothing. The nearby RadarObject setup already builds its icon explicitly with Build.node<tk2dSprite> under its transform. I will follow that pattern rather than rely on a generic blank-filler, because the fields need a specific parent: the texts and icon must sit under display so that hiding display hides all of them.

So I drop the blanks call and build the hierarchy by hand. I create a "display" object under the marker with Build.obj. Under display I add "Distance" and "Name" as empty-string texts with Build.text and an "Icon" tk2dSprite with Build.node. A test should check that all four fields are non-null after setup and that each child is parented under display.